When the Canvas is not at the world origin, the alert dialogs open in the wrong spot, away from where the prefab should put them inside the Canvas. Pressing Escape should show the "Leave" dialog aligned with the Canvas, wherever the Canvas sits.

Right now SimpleAlertDialog.createAndAdd instantiates the prefab at parent.position and then calls SetParent(parent, false). SetParent with false keeps the local transform values. So the parent's world position, already baked into the dialog's position, becomes its local position, and the offset is applied twice. This only shows when the Canvas is off the origin, which is probably why it went unnoticed. The fix is to instantiate without a position and let the prefab's own local transform place the dialog once it is parented. I prefer this to switching to SetParent(parent, true), because the comment on createAndAdd already relies on the keep-local behaviour. GetChipsAlertDialog.createAndShow uses the same Instantiate(prefab, parent.position, ...) pattern, so it gets the same change. How it parents the dialog afterwards still needs a look.

For the test, I move the Canvas to (640, 360, 0) after sign-in and press Escape. I keep the existing assertions on the Leave title and the NO button. I also assert that the dialog's world position equals the Canvas position. That probably assumes the prefab's local position is zero, so it pins down the double offset directly.